The generated proxy classes for the game's native types (BigSunShroom, BigCoinShroom, CoinShroom, GatlingPea, GatlingDoomScaredy and the rest) no longer build against the Il2CppInterop runtime we reference. Every wrapper method passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, and the compiler rejects that argument. We need all wrappers to build again, with unchanged behaviour. Calls should dispatch exactly as before, native exceptions should still surface as managed ones, and return values should be converted the same way. Until this is fixed, nothing that depends on these proxies builds.

Each wrapper in this class follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets a null argument pointer `stackptr_0` and a zeroed `exc_0`, and calls `il2cpp_runtime_invoke`. It then hands `exc_0` to `Il2CppException.RaiseExceptionIfNecessary`. Some calls go straight to a stored method pointer: `ChargeBySun`, the constructor, and the compiler-generated string method `_OnAfterInitText_b__3_0`. `ProduceSun` and `OnAfterInitText` first resolve the method through `il2cpp_object_get_virtual_method`, so a native subclass override runs. In every case the exception pointer is passed by `ref`.

That `ref` is what breaks the build. The referenced runtime probably declares the last parameter of `il2cpp_runtime_invoke` as `out IntPtr`, and C# won't bind a `ref` argument to an `out` parameter. So each call fails to compile, even though the data flow is the same: the native side writes the exception pointer and we read it.

The fix is to pass `exc_0` as `out` at every call site and keep everything else as it is. I could instead add a local overload or shim that takes `ref` and forwards to the `out` form. That would leave the generated code alone, but it adds a second entry point that every proxy quietly depends on, and it hides the mismatch instead of removing it. I'm not changing the interop library's signature either, since we only consume it. Switching the keyword changes nothing at runtime, because the marshalled value is the same pointer slot.

I also check that nothing else moves. The `default` initialisation of `exc_0` is no longer required once the argument is `out`, but it is harmless, and keeping it keeps the edit to one keyword per call. The virtual lookup and the direct calls keep the same targets, so dispatch stays the same, including the comment that says a native override of `ChargeBySun` is not reached. `RaiseExceptionIfNecessary` still runs right after each call. The `_OnAfterInitText_b__3_0` wrapper still converts its result with `Il2CppStringToManaged`. The methods that return a value still assign the call's return into a local before the exception check.

The same edit is needed in every proxy class, and they are not all written alike. The BigSunShroom, BigCoinShroom and CoinShroom files use fully qualified names and a `stackptr_0` argument. GatlingPea and GatlingDoomScaredy use short names, pass `null` directly, and name the slot `val`. A plain text replace of `ref exc_0` would miss those. I should search for every `il2cpp_runtime_invoke(` call and fix each one's final argument. I should also check for any hand-written helpers that call it with `ref`.

For verification, the main check is that the whole project compiles with no remaining `ref` arguments to `il2cpp_runtime_invoke`. Beyond that, a runtime test should confirm four things:
- a native exception raised inside a wrapped call still comes out as a managed exception;
- a virtually dispatched method like `ProduceSun` still reaches a subclass override;
- the boolean from BigCoinShroom's `SuperSkill` is still unboxed correctly;
- the string wrapper still returns the managed string.